The Windows printer output, together with the colour-conversion and paginator code it relies on, uses an unclear, garbled name for the image-processing class and its interface. The same goes for the progress delegate and event. Local variables copy the same odd spelling. This makes the print path hard to read, search and discuss. The wanted outcome is plain, descriptive names across all of these, with printing behaviour left exactly as it is.

Today the printer output builds a WinObriVocess from the profile settings and the Crop option. It sets CropMarks and CentreImage from the other mode flags and hands it to WinPrint along with the reverse flag. In PrintJob the result tuple of winPrint.Print is also called winObriVocess. That tuple's success and message drive OnStatusEvent: either SuccessStatus.Success with a return of true, or SuccessStatus.PrintError after the try block. The name is unclear and reads like a typo of "process". The class and its interface IWinObriVocessor live in the colour-convert and image-interfaces code. The paginator has a matching ObriVogress delegate and obriVogress event. I rename the class to WinProcess, the interface to IWinProcessor and the event to Progress/progress. In this file that means the constructor call and the local in the job setup, plus the tuple local in PrintJob. That local has no relation to the class, so I could have picked a name like result. I keep winProcess anyway so the file reads the same as before and the change stays a pure rename.

Nothing about behaviour should shift. The arguments, the "final argument is always false" call and the error path all stay as they are. The WinPrint constructor, the ImagePaginator constructor and the event subscription in WinPrint all have to move in step, and any other implementers or callers of the interface probably need a look too. A build is enough to confirm it.